Three core query and date behaviours need fixing and pinning with tests. A cloned query should keep each table's schema name (such as dbo) as well as its table name. A formatted date label should parse back to the same date whatever the thread culture, so a machine set to en-GB does not swap day and month. A relative "next N hours" filter with an anchor date should start from the hour after the anchor. Each of these silently gives wrong data in dashboards that depend on it.

The existing core tests already check that a built query has one table named "Orders", that quarter and month labels round-trip through FormatValueHelper, and that year and quarter relative ranges from getRelativeDateRange land on the expected bounds. None of them covers a clone's schema name, culture-sensitive date parsing, or hour-level ranges with an anchor. The likely causes are that Clone copies TableName but not SchemaName, that the DATE branch of GetValueFromFormatedValue parses with the current culture, and that the hour branch ignores AnchorDate or does not roll forward to the next whole hour. I still need to read each of those code paths to confirm before changing them.

For the culture case I switch the thread to en-GB only inside a try block and restore the previous culture in finally, so other tests on the same thread are unaffected. 4 July 2019 is a good input because, read day-first, it becomes a different but valid date (7 April) rather than failing to parse. The expected output is "2019-07-04 00:00:00". For the clone I compare SchemaName and TableName together as a tuple against ("dbo", "Orders"), reading from two fresh Clone() results rather than the original, on the assumption that the test's query is built from dbo.Orders.

For hours I set AnchorDate to "2024-05-15 10:20:00" with HOUR, NEXT, 3. The start should be the next whole hour, 11:00. I check only that StartDateTime contains "11:00" so the assertion does not depend on the exact date format that the method returns. The end bound and the interval count are not asserted here. Other areas, such as SharePoint download addresses, negative-value colour scales and republish schedules, get their own tests elsewhere.